The isotherm image library now names its contrast colours after the colours themselves (Blue, Cyan, Grey and so on) instead of numbered Colour1/Colour1_2-style members. Its appearance modes are renamed too. The WPF UI must build against these names and keep showing the same colour for each isotherm.

The extension that turns a `ContrastColor` into a WPF `Color` switches on the numbered members: Colour1 gives Blue, Colour1_2 Cyan, Colour2 Green, Colour2_2 Gray, Colour3_2 Magenta, Colour3 Red and Colour4 Yellow. A comment is needed just to explain the `_2` suffixes. With the enum now carrying real colour names, those case labels no longer compile. I relabel each case with its named member and keep every returned colour as it is, so what users see does not change. The suffix comment goes because the names now explain themselves. The comment saying palette-based and YCbCr modes have no single colour still applies, so it stays.

The rename reaches beyond this file. The isotherm view model has to move from Highlight/AdjustContrast to a single `Appearance.Contrast`, and from CustomColor to `Solid`. Its supported contrast list drops White, Black and Orange and gains Cyan, Magenta and Grey. The above-isotherm default has to use `ContrastColor.YCbCr`. A test should check each named member against its exact WPF colour, including Grey returning `Colors.Gray`.